After making a new sweet in the kitchen and returning to the shop, the player has no direct way to put it on display. It should be ready to place on the first open, empty shelf, so that one SELECT puts it on sale.

Right now, when a sweet is made, the kitchen form consumes make points, saves, and records the sweet in the recipe box. Nothing prepares it for a shelf, so back in the shop it just sits in the recipe list. GameForm already has a set-sweets step driven by setSweetsNow_ and selectShelf_, and it reads its candidate from the first entry of allRecipe_. After making a sweet, I can scan the seven shelves for one that is available_ and whose goods_ holds no materials. I copy the current sweet into that recipe slot, point selectShelf_ at the shelf, raise setSweetsNow_, and stop at the first match. Reusing the existing step is simpler than writing a separate placement path.

If no shelf is open and empty, nothing is armed, and the player keeps the usual flow. The placement routine, which ends by updating the okashi price, never clears setSweetsNow_. It has to reset the flag, or the shop would stay in placement mode. The test should make a sweet and check that setSweetsNow_ is set. It then presses SELECT and checks that the flag is cleared, that shelf 0 holds a sweet with the made name, and that the sweet reports sellingNow_.